The core library no longer builds. Inside this markup file the short name `Configuration.Models...`, used for `MarkupBackColours`, no longer reliably reaches the `PriraTor.Configuration.Models` namespace. The `OcrRegexSearch` name also needs to point firmly at the Discovery one. Callers that brand annotations without any page text at hand, such as thumbnail generation, still call `BrandAnnotations` with only image, options and logger, and that call no longer matches. I want the project to compile again with no change in how annotations, audit stamps or markup text are drawn.

Today `MarkupUtil` names the back-colour enum as `Configuration.Models.MarkupBackColours` in several places. That includes the parameter lists of the markup-text helpers, the `Transparent` check that sets `text_tool.BackStyle`, the audit-stamp code that picks `Opaque` or `Transparent` from `job.OpaqueAuditStamp`, and the two redaction paths that always pass `Transparent`. That partial name only works while `Configuration` resolves to `PriraTor.Configuration` from where the file sits. Something else in the solution probably now competes for that name. The same symptom shows up across the core project: other files are switching to `PriraTor.Configuration.Models...` or adding using aliases for `ConnectorSettings`, `UploadFieldSource` and the plugin interface types. The least risky fix here is to write the namespace out in full at each use. A file-level alias would also work, but it would hide which `Configuration` is meant. The full form matches what the neighbouring files do.

`OcrRegexSearch` is probably in the same situation: more than one type with that name is reachable. A using alias that pins it to `PriraTor.Discovery.OcrRegexSearch` settles it once at the top of the file, so no use site has to change. I still need to confirm which type the existing uses were meant to bind to before the ambiguity appeared.

The `BrandAnnotations` mismatch is a different problem. The full method now takes an extra argument between `options` and `logger`, which carries page text or something that extracts it. Thumbnail callers have nothing to supply there. I could change every thumbnail call site to pass `null` explicitly. A four-argument overload that forwards to the full method with `null` keeps those callers untouched and records in one place why the argument can be absent. I prefer that, and I'll leave a short comment on it. I do need to check that the full overload really tolerates `null` for that argument and just skips text-dependent work. If it doesn't, thumbnails would fail at run time instead of at compile time. I also need to check that the extra parameter isn't declared optional. If it were, a four-argument call could become ambiguous between the two methods.

Beyond this file, the build repair also touches other files. Some conversion helpers are becoming extension methods. The WebTalk Plus migrator has named arguments that no longer match the callee's parameter names (`is_encrypted`, `is_path`). Further files may need the same attention.

For verification, the first check is that the solution compiles. Behaviour should stay as it is. An audit stamp with `OpaqueAuditStamp` set should still render opaque and otherwise transparent. Redaction text should stay transparent. Thumbnail branding through the four-argument call should produce the same burned-in image as before, and it should not throw when no extractor is supplied.